The grouping on the check-box list box hooks ItemsSource changes with a handler that is never removed. That keeps list boxes alive after they leave the visual tree, so memory leaks when views are swapped or recreated. The handler should exist only while the list box is loaded. Grouping must still be re-applied when ItemsSource changes and when the control comes back.

Right now the attach path calls ApplyGrouping once. It then registers an anonymous lambda through DependencyPropertyDescriptor.AddValueChanged for ItemsControl.ItemsSourceProperty on the ListBox. AddValueChanged probably keeps a strong reference to the target and the handler, and nothing ever calls RemoveValueChanged. So the list box can't be collected once it is gone from the UI. The lambda also can't be removed later, because no reference to it is kept. I'll keep the descriptor and an EventHandler in locals and return early if the descriptor is null. Unloaded removes the handler and Loaded adds it back. A list box can be re-parented or sit in a tab that is unloaded and reloaded, and ItemsSource may have changed while it was away. So Loaded also calls ApplyGrouping.

The obvious catch is that Loaded can fire right after the first attach, and can fire more than once. To avoid adding the handler twice, Loaded removes it first and then adds it. RemoveValueChanged should be harmless when the handler isn't registered. The Loaded and Unloaded lambdas are on the target's own events, so they don't hold it alive from outside. A test should show three things. ItemsSource changes still regroup. Several load/unload cycles leave exactly one handler, with no repeated grouping per change. An unloaded, dereferenced list box can be collected.